In the splash screen startup, the local variables that hold the stored login token and its pieces are named `token1` and `tstr`. These names say nothing about what they hold. They should describe their contents so the token-restore logic is easier to read and maintain, and behaviour must stay exactly the same.

At startup, splashController reads the saved token from PlayerPrefs under AppSetting.Token, with an empty string as the default. If the value is non-empty, it splits the string on '_', assigns the full string to NewWebRequestModel.Token and the first part to NewWebRequestModel.UserId. The existing comment already explains this, but the variables are named `token1` and `tstr`. The "1" suggests a second token that doesn't exist, and `tstr` hides the fact that these are the token's parts. I'm renaming them to `savedToken` and `tokenParts`.

This is purely a local rename. The PlayerPrefs key, the empty-string check, the split character, and the index 0 lookup all stay the same, and nothing outside the method can see these names, so nothing else needs to change. I'm not using this change to rework the parsing, for example to guard against a token that has no underscore. A check worth keeping is that restoring a saved token still sets both Token and UserId exactly as before.